Mission achievement handling can throw a null reference when the lobby or its launch bar isn't present, for example outside the lobby or during scene transitions. The achievement message box should still appear, and mission status should still update, without crashing. This should match how the neighbouring code already guards these lobby objects.

In the branch that builds the achievement system message from GetSystemMsg(21197), the code calls XMain.instance.lobby.AddSystemMessage directly. It does this even though the checks just above guard lobby access. Likewise, where TempList gets the MissionID added, the code already confirms XMain.instance and lobby are non-null. It then dereferences lobby.launchBar unconditionally, while RcvMissionAchieveData checks launchBar first. Either path throws when the object is missing, and the exception stops the work that follows: UIMsgBox.Show in the first case, and the m_UIMission status update in the second.

I'll wrap each call in the same null checks used nearby rather than restructure the flow. This way a missing lobby only skips the chat line, and the message box still shows. A missing launchBar only skips the tip refresh. Tests should cover both cases. With a null lobby, the message box still appears and nothing throws. With a null launchBar, UpdateMissionStatus still runs on m_UIMission.